In the SpiraImportExport service client, the private OnBegin* adapter methods unpack their inValues arrays into locals with an unclear "u_" prefix, such as u_userId, u_token and u_remoteAutomationHost. This covers the User, AutomationHost and AutomationEngine_RetrieveByToken operations. The prefix makes the adapters harder to read and out of step with the naming used in the rest of the client. These locals should use plain camelCase names that match the parameters of the Begin* methods they forward to. Behaviour must stay exactly the same.

Each OnBegin* method takes an object[] inValues plus a callback and state. It casts each element to a typed local and passes those locals, along with callback and asyncState, to the matching Begin* method. For example, OnBeginUser_Create casts five elements to RemoteUser, string, string, string and Nullable<int>. OnBeginAutomationHost_Retrieve casts four elements to RemoteFilter[], RemoteSort, int and int. The locals all carry a "u_" prefix. I can't tell what the prefix is meant to say. It adds no information beyond the plain parameter name, and it stands out against the ordinary camelCase elsewhere.

The fix is to drop the prefix and lower the first letter where needed: u_RemoteUser becomes remoteUser, u_userId becomes userId, and so on. Each new name should match the one the Begin* method probably uses for that parameter. That way the data is easy to follow from array slot to call argument. I'm keeping the explicit casts and the inValues indexes exactly as they are. The order of the array elements is the contract with whatever builds inValues, presumably the matching public *Async methods. Changing that order would break the calls silently, because everything arrives as object.

One option would be to rework these adapters, for instance by inlining the casts straight into the Begin* call. That would change the shape of every method and make the diff harder to review. Renaming only keeps the change mechanical and easy to check: each method keeps the same statements in the same order, with the same types, and only the identifiers differ.

The only real risk is a name clash inside a method. The parameters are inValues, callback and asyncState, and none of the new names (password, token, startingRow and the rest) match those. Since the locals are scoped per method, the same name in different methods, such as userId or token, is fine. I also need to make sure every use of a local is updated in the same method, so that no reference to an old u_ name is left behind. The compiler will catch a missed one. The OnEnd* and OnCompleted* methods are not part of this and stay as they are.

Nothing else needs to change. The methods are private and the renamed variables are locals, so no callers, signatures or serialized contracts are affected. It's worth a quick search of the file for any remaining "u_" locals in other OnBegin* methods outside the User and AutomationHost groups, so the cleanup is consistent. If any turn up, I'll handle them the same way.

For testing, behaviour is unchanged, so a build confirms the renames compile. A check that the async paths still reach the service with the right arguments would confirm the mapping. The most useful case is calling User_Create asynchronously and checking that the password, question, answer and projectRoleId arrive in the correct positions. The same goes for AutomationHost_Retrieve with its filters, sort, starting row and row count. Those are the multi-argument methods where a slip in ordering would matter most.